The spray junction form fails to load a custom junction now that the custom junction library (CustomJctObj) is looked up by plain index, the same way the model's JctObj is, instead of through a collection's Item member. Choosing a custom spray junction should still set up its data, copy it and any raw data set 1 into the form's own objects, and unload it afterwards. The user should see no difference.

When a custom junction is picked, the form sets LoadFlag, calls SetUpCustomData on the custom item, copies it into FormJctObj through SetInternalToCustomJct and takes its CustomName. It then transfers the optimization and transient data. If IsThereRawData(1) is true, it turns raw data set 1 into text with BuildDataSetData and parses that text into TempRawDataObj, resetting LengthOfBuffer to 1 first. Finally it calls UnloadCustomData. Every step that touches the custom junction reaches it through CustomJctObj.Item(CustomIndex). That member probably no longer exists once CustomJctObj is indexed directly, as JctObj is elsewhere, so this form stops building.

The fix I want is to index CustomJctObj(CustomIndex) directly at each place. That form works whether the container is now an array or a type with a default indexed property, and it matches how the rest of the code reads JctObj. I don't want to add a helper that mimics Item, because that would keep two styles of access alive. The .Item(1) that follows the custom junction must stay as it is. It is the junction's own raw data collection, not the library. The order of setup, copy and unload must stay the same, because the form's copy must not depend on the custom item after it is unloaded.

It still needs a look whether the new container uses the same index base as the old collection, so that CustomIndex still points at the intended entry. Other forms that load custom junctions probably use the same pattern and need the same edit. A test should load a custom spray junction with raw data and one without. Both should be checked after unload: FormJctObj should hold the right data and CustomName, and TempRawDataObj should be filled only when raw data exists.